In the document import modal, changing the currency or currency unit on a production profile row updates the wrong profile whenever some rows are deselected. The change should apply to the profile on the row that was edited, whatever the selection state, so imported data carries the right currency.

UpdateProductionProfile gets a listIndex that is a row index. Right now it uses that index on ProductionProfileImportUi.SelectedProductionProfiles, which holds only the selected profiles. The comment already in place says it: the two lists line up only while every row is selected. Once a row above is deselected, the index points at a different profile or falls past the end. The fix is to index the full ProductionProfiles list on _productionProfileImportUI, since that is the list the rows match. I could instead turn the row index into a selected-list index, but then an unselected row couldn't be edited at all, and the bookkeeping would be fragile.

ProductionProfiles seems to hold a more general type, so I cast with `as ProductionProfile`. If that cast ever fails I'd get a null reference, so I should check that the list only ever holds ProductionProfile instances. One open question is whether the selected list keeps the same object references. It probably does, and then edits show up there too. A test should deselect an earlier row, change a later row's currency and unit, and check that only that row's profile changed.